The test suite spends a separate restart-and-setup on checks that existing flows already reach, such as buying an energy refill as a virtual item. The progress test's refill step should itself confirm the free virtual purchase path, that the item is not kept as bought, and that refill is disabled at full energy, so the standalone test can go.

The progress test already drains energy, opens the refill, clicks PurchaseButton and checks only that "GameManager > refill energy" appears, the label reads 10/10 and "StartEnergyIcon" is gone. A separate service test seeds EnergyAmount to 3, restarts, and checks the same purchase in more depth: the "ProductLabel: Energy refill" and "FreeMarker: FREE" on screen, the "StoreHelper > purchase virtual item energy.refill" line, no StoreKit output, the item not marked bought, and the refill button disabled afterwards. Since the progress flow already reaches this state, I fold those assertions into it and drop the standalone test along with its extra restart.

I capture the purchase output in one variable so I can check the StoreHelper line, the absence of StoreKit, and the GameManager line against the same text. For the bought flag I use BootScene.Items[4]. That index is probably the energy refill entry, but I still need to confirm it in the item list so the assertion checks the right item. The disabled-button check goes after the energy label is confirmed full, which is the condition the comment describes.